Generated service proxies, such as the chat/folder proxy with GetSubFoldersWithFilters, GetFolderSummary and GetRootFolders, send each call with the service address they were created for, but the binding they were created with does not go along with the call. So a client that sets up a proxy with a non-default binding still gets calls that do not honour it. Every proxy call should travel with the binding chosen for that proxy, consistently across the chat, OAuth, report and server-management proxies, so that callers get the transport behaviour they asked for.

Each operation in this proxy builds a fresh TorveNor.SL.WCFCallInfo and fills in ServiceUrl from _currentUrl, a MethodName string, and usually a ReturnType. Parameters are then collected and handed to the shared call helper. That happens in all eleven methods here, from GetSubFoldersWithFilters and FilterEntity through GetAllMyFolders, GetRootFolders and GetMyRootFolders. Nothing in that object says which binding to use, so the helper only learns where to send the call and never how.

That is the gap. The proxy holds _currentBinding next to _currentUrl, but the binding is dropped at the point where the call description is built. Whatever binding the helper ends up using is whatever it picks for itself, probably a default. A caller who set up the proxy with a different binding, for example different message size limits or a different transport, would see that choice ignored. I still need to check that _currentBinding is assigned on every path that assigns _currentUrl, so the two cannot drift apart.

The fix I want is to carry the binding inside WCFCallInfo, the same way the URL already travels. I could let the helper look the binding up from configuration or from the URL. But the proxy already knows the exact binding it was built with, and rebuilding that choice elsewhere would just copy a decision that already exists. I could also pass the binding to the helper as an extra argument. But WCFCallInfo is already the single bundle that describes one call, so keeping the binding there means the helper's signature does not change. It also means the other generated proxies can follow the same pattern. So in each method, right after ServiceUrl is set, I assign __callInfo.Binding from _currentBinding.

This cannot be done in one file only. The same call-info pattern appears in the OAuth proxy, which uses its __url and __binding locals. It also appears in the report service proxy, which uses __serviceUrl and __binding, including the retry loop in GetMyFavouriteReports that rebuilds the call info on each attempt. The server-management proxy, which uses url and binding, follows the same pattern too. Each of these needs the same one-line assignment, or the behaviour will differ depending on which proxy a caller happens to use. Further proxies built this way probably need it as well, and I should search the project for every place that news up a WCFCallInfo. The shared call helper also has to actually read the binding when it creates its channel, and that needs a look.

For edge cases, the first is a null binding. If a proxy was created without one, the helper should probably keep its current fallback rather than fail, and I need to confirm what it does today with a null Binding. The second is retries. Because the report proxy rebuilds the call info inside its retry loop, the binding has to be set inside that loop too, not only before it. A third thing to keep in mind is that the MethodName strings and ReturnType values must not change. They are dispatched and cast by name and type, and this work should leave them alone.

A test should build a proxy with a recognisably non-default binding, trigger one operation, and assert that the WCFCallInfo reaching the helper carries that same binding instance along with the expected ServiceUrl. A second case should check that the binding is actually used when the channel is created. A third should cover a proxy with no binding and confirm the prior fallback still applies. One retry-path test on the report proxy would catch a binding that is set once and then lost on a later attempt.